In the measurements grid (gridMedicoes), double-clicking a row only does something when the pointer lands on the cell's text. Double-clicking blank space in a cell does nothing. That feels broken, especially in short or empty cells. A double-click anywhere in a cell should act on that row.

Right now the form wires gridMedicoes_CellDoubleClick to the grid's CellContentDoubleClick event. That event only fires when the double-click falls on the cell's content, such as its text, and not on the rest of the cell's area. This explains the behaviour users see. The handler's own name shows it was meant for CellDoubleClick, and both events use DataGridViewCellEventHandler. So the fix is to subscribe the same handler to CellDoubleClick in the designer code. I won't handle MouseDoubleClick on the grid and hit-test the row myself, because that duplicates what the grid already reports.

There is one edge case. CellDoubleClick also fires for header cells, where RowIndex (or ColumnIndex) can be -1. I still need to check whether gridMedicoes_CellDoubleClick guards against negative indices before it touches a row. A test should double-click an empty part of a data cell and confirm the row action runs. It should also double-click a column header and confirm nothing fails.